The cell border type exposes its members under short, unclear names (lyd, lye, lyf, lyg, lyh, h, i, j, f, g). Code that paints conditional-format borders, sizes pictures inside bordered cells, or draws diagonal lines has to guess which one is the left edge, which is the bottom, and which flag means the diagonal runs up or down. That makes these paths hard to read and easy to get wrong. I want the members named for what they are, with every caller updated. Rendering output must not change at all.

In this file, the conditional-format border pass walks each cell, or the merged range that holds it. It tests `format.Border.lyd` against `BorderEdges.Left`, `Right`, `Top` and `Bottom`. For each edge that is set, it resolves the matching line through `GetRangeDescriptor(..., true)` and writes it into `verticalBorders` or `horizontalBorders` with `SetRegionIf` and `IsGreater`. The left edge goes at `FirstColumn`, the right at `EndColumn`, the top at `FirstRow` and the bottom at `EndRow`. The logic is sound. The trouble is that nothing in `lye` or `lyh` tells a reader that it is the left or the bottom line. The only clue is which `BorderEdges` bit guards it, or the `BordersIndex` switch elsewhere that returns `lye` for `EdgeLeft`.

I could add comments at each use, but they would have to be repeated in every caller and would drift. Naming the members for what they hold fixes this once: `EdgeFlags`, `LeftBorder`, `RightBorder`, `TopBorder` and `BottomBorder` here, and `DiagonalBorder`, `DiagonalUp`, `DiagonalDown`, `HorizontalBorder` and `VerticalBorder` for the rest of the type. The mapping has to come from how the code already uses each member, not from guessing. The edge-flag checks pair `lye` with Left, `lyf` with Right, `lyg` with Top and `lyh` with Bottom. The `BordersIndex` switch pairs `i` with `DiagonalDown`, `j` with `DiagonalUp`, `f` with `InsideHorizontal` and `g` with `InsideVertical`, and `h` is the one line both diagonals share. A swapped pair would still compile and would quietly misplace borders, so each mapping needs a second check.

The rename touches every reader of the border type. That includes the template and picture-placement code, which takes the widest of the four edges as an inset, the `BordersIndex` accessor, and the view-model diagonal drawing, which relies on the order of its double-line passes. The compiler should catch any reference I miss once the old names are gone. I still need to check whether anything reaches these members by name at runtime, such as serialization or reflection.

Behaviour should not change, so existing rendering tests ought to pass untouched. A focused test is still worth having. It should pin that a right border lands at `EndColumn` and a bottom border at `EndRow` for a merged cell. It should check that the greater line wins when two rules set the same edge, in either order. It should also check that the DiagonalUp and DiagonalDown flags each draw their own direction.